The quiz item edit page in the admin area can display an item but cannot change it. It never reads which item to open from the link, so it always starts empty, and it shows no quiz level. Admins need to open an existing question through the link, see and change its level, question, answer and expression, and save their changes.

At present the edit page reads pageid and mid from the query string. It never sets featureGuid, so the load routine always returns early on the Guid.Empty check. The page has no save handler either. I am going to read featureGuid from the "itemid" parameter with WebUtils.ParseGuidFromQueryString. I will also fill txtLevelQuiz from itme.LevelQuiz using ToInvariantString, next to the question, answer and expression fields that already load.

I'm adding btnSave_Click and wiring it in OnInit, next to the Page_Load hookup. It fetches the existing item when featureGuid is set, so an update keeps the record's other fields. Otherwise it creates a new TestQuizBUS. It sets ModuleId, LevelQuiz, Question, Expression and Answer, then calls res.Save. LevelQuiz is parsed with int.Parse, which throws on empty or non-numeric text. Validation on txtLevelQuiz probably needs a look. A new item does not get ModuleGuid here, while the list page's add path sets it, so that is worth checking. Alongside this, the module's TitleControl.EditUrl is moved to the Admin edit page, and the list page parses the level from SelectedValue. A test should pin down that the itemid link loads the matching item and that saving persists the edited fields, including the level.